Player snapshot decoding rejects the wrong flag pair. A snapshot with both ChargingHold and FiringMaxThrow set is refused as malformed, while one claiming the player is both Sitting and Lying at once is accepted. The decoder should reject the contradictory posture pair instead.

When a PlayerSnapshot is read, the flags byte goes through two checks. The first rejects any bits outside KnownFlags. The second throws a ProtocolException when both ChargingHold and FiringMaxThrow are set. That second rule targets the wrong pair. Charging and firing a max throw can probably be reported together legitimately, so valid snapshots get dropped. A player cannot be sitting and lying at the same time, yet that combination gets through. I keep the same structure: mask the byte with the pair, compare the result to the pair, and throw the same "Unknown player flags" message. Only the pair changes to Sitting and Lying. The unknown-bit check stays as it is.

The serializing side and any code that builds these flags still need a look, to make sure nothing ever writes Sitting and Lying together. Otherwise our own snapshots would start failing to parse. Tests should cover three cases. Sitting plus Lying throws ProtocolException. Either posture flag on its own parses. ChargingHold plus FiringMaxThrow now decodes without error.